Letters and quotes are built from Word templates that contain bookmarks such as "Adressfeld". Today the word-text class can hold placeholder values but cannot fill a template's bookmarks with them. The wanted behaviour: copy a .docx template to a target file and put the matching placeholder value into each bookmark whose name is a placeholder key. This must cover the body, headers and footers. Line breaks in the value should become real line breaks in Word, and the bookmark's existing formatting, such as bold, should carry over. Bookmarks with no placeholder stay as they are, and the template itself must stay unchanged. On failure the user should get a message and the call should report false.

The class already keeps a `_platzhalter` dictionary of name-to-value pairs, and it has Word helpers such as the PDF export next to it. Nothing yet uses those values against a template. The new address class over a DataRow (`AdresseT`, with its virtual `AdrErstelleAnschrift` and `BildeAnredeFuerAnschreiben`) will produce exactly these values, so the missing piece is writing them into a document. I do this with OpenXml directly, without driving Word, so it works headless and can be tested.

I copy the template to the target with overwrite and open only the copy. That keeps the template untouched, which matters because the template gets reused for every letter. I collect the root elements of the main document, every header part and every footer part, and treat them the same way. In each one I look at every `BookmarkStart` whose name is in the dictionary. I find the matching `BookmarkEnd` by Id and take the runs that lie between the two in document order. Using a flattened `Descendants()` list with index positions means a bookmark that spans several runs is still handled. I do not assume the content is a single sibling run. If no end exists, the range is empty and I only insert.

For formatting I clone the first non-null `RunProperties` among the old runs into the new run. That keeps the template designer's bold or font for the whole value. Finer per-run formatting is lost, which is acceptable for address fields. I normalise "\r\n" to "\n" and split on it, then emit `Text` elements with preserved spaces and a `Break` between lines. This way a multi-line address stays in one paragraph with soft line breaks, which is what an address field in a letter wants. A null value becomes an empty string. After each replacement I rebuild the element list, because removing and inserting nodes invalidates the earlier indices. I save each part, and any exception is caught, reported through `MeldungsFenster.Zeigen` together with the template path, and returned as false.

Some edge cases remain. A bookmark can start in one paragraph and end in another. Removing its runs then still works, but the new run lands in the first paragraph. Bookmark ends that sit outside the same part are simply not found. Any bookmark whose name is not a key stays exactly as it was.

A test should build a small document. It needs one paragraph with plain text followed by a bookmarked bold run, and a second paragraph with a bookmark that has no placeholder. It should then check the concatenated paragraph text, exactly one `Break`, bold on the last run, the second paragraph unchanged, and the template still holding its original text. Calling the method also needs the placeholder dictionary to be settable from outside, probably through a `Platzhalter` property, which I should check.